On the "me" order-details page, the result of a load updates the page's bound model straight from the network callback. That callback probably runs off the UI thread, so replacing the record list and changing the footer text can fail or refresh the screen unreliably. These updates should land on the UI thread, for both the "has data" path and the "no data" path.

Today the success callback assigns Model.DataRecordList to the freshly built items collection. It then compares getMyOrderDetailsResult.nums against limitLength. If nums is at most limitLength, it clears isLoad and sets LoadMoreText to "已经到底啦!". Otherwise it sets isLoad and LoadMoreText to "加载更多". The empty branch assigns a new ObservableCollection<PageItem>, sets "暂无数据" and clears isLoad. All of this runs directly on the callback thread. The TimeOut handler right next to it already goes through CatSystem.DoUi, which suggests the request callbacks are not on the UI thread. Touching bound properties and swapping an ObservableCollection from a worker thread is the likely cause of the flaky or crashing refresh.

I'll wrap each branch's model updates in CatSystem.DoUi, following the timeout path's existing pattern. Building the items list can stay off the UI thread. Only the Model and isLoad assignments, along with the nums check, move. I'm keeping isLoad inside the same UI block so the flag and the footer text change together; a footer tap handled on the UI thread won't see them out of sync. A test, or a manual check, should confirm the list and footer text update correctly for three cases: data with nums at or below limitLength, data with more than limitLength, and an empty result. None of these should throw a cross-thread exception.